Hiding the gameplay HUD currently deactivates the whole HUD object. The goals hang their counters on the HUD's anchors before it is shown, so those counters get switched off too. Hide and Show should make the HUD invisible and visible again while it stays active in the scene.

Right now BAG_HUD.Hide calls gameObject.SetActiveRecursively(false) and Show turns it back on, then calls DisableStars if starsDisabled is set. Deactivation reaches every child. That includes the screen anchors the goals attach their score, timer and strike counters to before the HUD is first shown. While the HUD is inactive, those counters are inactive too. Their own code probably doesn't run, and objects looked up among active objects won't be found.

So I'll keep the hierarchy active and only toggle what renders. A private SetHidden(bool) walks GetComponentsInChildren with includeInactive true for every SpriteRoot and SpriteText, and calls Hide on each. That covers sprites and labels the goals add later, as long as they are children when Hide or Show runs. Show still calls DisableStars after unhiding, so disabled stars stay off.

Things that still need a look: buttons such as pause probably still take input while hidden, and any non-sprite renderers under the HUD won't be affected. A test should hide the HUD, attach a goal counter, and check that the HUD object stays active and that the counter's sprites report IsHidden until Show is called.